Setting the maximum on a custom block parameter's value info through the .NET 8 Windows binding does not work. The value passed to the maximum setter is not delivered to the native side as a plain number, unlike the minimum and increment setters. The maximum has to arrive as given, or range limits for custom block parameters cannot be configured.

The P/Invoke for CFxCustBlockParameterValueInfo_SetMaximum declares its second argument as out double. The marshaller therefore passes a pointer to a double, while the native export probably takes a double by value, as the neighbouring SetMinimum and SetIncrement declarations do with plain double. The native side then reads an address as the maximum, or the stack layout does not match. The out modifier also forces any managed wrapper to call with out and to see the variable overwritten, which makes no sense for a setter. The fix is to declare jarg2 as double, matching the sibling setters. That is better than keeping out and changing the native code, because the entry point is a setter.

Other code has to change with it. Any managed wrapper that calls this method with out has to pass the value directly, and I still need to check whether the SWIG typemaps or interface file that produced the out also need fixing, so that regenerating the binding does not bring it back. A test should set a maximum, read it back, and confirm the same value returns, next to a matching minimum and increment check.